Several screens cannot be driven in the headless test runs because the scenes assembled in code lack the objects the game scripts look for. The world map answers no touches, and the second kingdom never appears. The defence deck cannot place towers. The lodge's skill tab and hero icons do nothing. The story and tutorial cutscenes have no cast. The battle tutorial has no text box. The stage map cannot be scrolled. I want these scenes to carry enough structure that a test can tap through each screen the way a player would and check the result.

Today the registry builds each scene from a few named nodes, and only the nodes some test already needed are there. Story scenes get a touch collider and a skip button, then the component. The world map gets seven bare ButtonParent nodes under WM_001 only. The defence deck's Tower_Popup is an empty object with its component. Hero tiles are named "My/i/i". The battle stage puts both StartPos and MovePos at x = ±5, so units have no distance to cover. Any script that walks to a child by path, clones a template row or reflects over a serialized field finds nothing. Then it throws, or quietly does nothing.

The fix is to add, scene by scene, exactly the paths the scripts reach for, and no more. The world map needs WM_001 and WM_002, since kingdominfo has two rows. Each territory needs a Mark/Fiter/Lock child and a Collider/N button that sends touchObject to StageMap. That way a locked territory can be refused, and the second kingdom can answer "업데이트 예정중 입니다." after the stage map's right button scrolls. The defence deck needs the build, cancel and move confirm buttons. The tower popup needs a Tower_Icon1 row to copy, plus build and back buttons. The territory needs an Arrangement with weapon tiles 041 to 096, hero tiles renamed to 001 to 009, and the Char Pos slots that getCharPosEmpty fills. The lodge needs the four baseItem cells with their marker children, the skillGet button, the Skill0 to Skill4 slots, a back button and a RoomCharIcon template for charIconSet to clone.

Weapon tiles need care. Arrangement finds a tile's number from its position, so each tile gets a distinct localPosition on an 8-wide grid. I mark the tiles and the Weapon parent complete. Probably that means "the listed children are all there is", so an empty tile reports a null Tower_Obj instead of having one made on lookup. The same flag goes on Fiter, so its only child is Lock, which the map renames to "Lock_" for territories that never open. I will confirm that this flag behaves as I expect before I rely on it.

For the story scenes I keep a small table, keyed by the scene name, of the cast each cutscene had. Each entry lists the hero count and the monster slots, and a slot may carry followers separated by '/'. Heroes go under Pos/MyPos as "130"+type+"0001", so _lstCharTra[type-1] resolves. Monsters go under Pos/EnumyPos. A scene that is missing from the table falls back to its own name, which leaves an empty cast. The loop guard on cast.Length keeps that case from parsing a hero count that isn't there. Entries with no monster slots, like D_88020006, just skip the inner loop. Story scenes and Tutorial_001 also need a Dir_Mgr under Singleton Object. Tutorial_001 needs its TouchCollider wired to OnTouch. The battle tutorial needs its private textBox filled by reflection with Resources.Load("UI/TextBox"), which is what the inspector used to supply.

For battles, StartPos moves out to ±8 while MovePos sits at ±4, so there is a real walk-in. BattleUI also gets an X_Label/GoldPointLabel that starts at "0", which the battle code probably writes to.

Tests should pin the visible outcomes. A locked territory shows "이전 지역을 클리어해야 진행이 가능합니다." and leaves StageSelect closed. An open one shows Button_Story111101. Placing a hero on tile 003 fills deck slots 8 to 11. A saved tower at index 40 keeps Weapon/041/Tower_Obj, and unsaved slots stay -1. Learning the first tree skill costs one point, and an active skill cannot go in a passive slot. A second hero from stage 111103 can become the representative.